The player screen carries leftover clutter. The fail screen builds a "minutes and seconds" string that is never displayed, and the replay seek keys use one-off temporaries. Clean these up so the code is easier to read, without changing what players see or how seeking behaves.

In the fail-screen path, timeFormated is built from span.Seconds, with span.Minutes prepended when greater than zero. Nothing reads it, though. FailScreenText.Text is filled from PlayerStrings.FailScreenText using span.ToString("g", GameBase.EffectiveCulture), MaxCombo and Accuracy.Text. So the string is dead, and deleting it changes no output. I keep span because the "g" formatting still needs it. In the Key.Right and Key.Left handlers, a local seek holds AudioManager.AudioTime plus or minus 16 and is passed straight to ReplaySeek. Inlining the expression keeps the same value and the same !AudioManager.IsRunning guard.

I am not rewriting the fail text to use the hand-made string. That would change the visible format and lose the culture-aware output. Sibling screens get the same inlining of single-use locals. A test should check that the fail text still matches the "g" format and that arrow keys still step 16 while paused.